When a new function word is added together with its 相同 (same) and 不同 (different) sub-type words, only the word itself is saved. The attached sub-types never reach the store. Adding a word with its sub-types should persist all of them, so that looking up the word's types afterwards returns what was sent.

The entity's FunctionWordType navigation collection, which is the EntityCollection behind FK_FunctionWordType_FunctionWord, carries XmlIgnore and SoapIgnore but no DataMember. That is probably why the client's attached sub-types are dropped when the FunctionWord is serialized across the service boundary. InsertFunctionWord then receives a word with an empty collection, so nothing gets stored under it. I'm marking the collection with DataMemberAttribute so it travels with the word. The alternative would be a separate service call per sub-type after the insert, which needs the new FunctionWordId first and adds round trips. Letting the entity graph carry the children keeps the single insert call. I still need to check that InsertFunctionWord adds the whole graph and that serializing the back-reference to FunctionWord doesn't cause a cycle.

The test should mirror the real client path. It creates a FunctionType, builds a word with two sub-types, one with FunctionWordTypeName 0 and one with 1, and calls fx.Service.InsertFunctionWord, asserting true. It then fetches the single word through GetFunctionWordByFunctionTypeId and asserts that GetFunctionWordTypeByWordId returns exactly two entries.